The hop RAM code that turns a switch position into a bit compares the switch's logic sense against the wrong enum, so this file probably no longer builds. The bit must again follow the switch's own sense: with positive logic closed is 1, with negative logic closed is 0.

Today both branches of the position-to-bit code test m_Switch.SwitchLogic against HardwareLogicEnum.PositiveLogic. The closed branch yields 1 on a match and the other branch yields 0. SwitchLogic is now probably typed as BasicSwitch.SenseEnum, and C# will not compare two different enum types, so this fails to compile. I could cast both sides to int. That only works if the underlying values happen to line up, and it hides which sense is meant. Comparing directly against BasicSwitch.SenseEnum.Positive keeps the meaning explicit and the types checked.

Both branches have to change together, or the open and closed cases drift apart. The unbound-latch path still computes the state and then drops it without writing. I still need to search for other places that compare SwitchLogic with HardwareLogicEnum. A test should pin all four cases: positive sense closed gives 1, positive open gives 0, negative closed gives 0, negative open gives 1.